Volume changes made with the sound sliders in the menu don't stick. After applying new music and effect volumes, opening the cancer menu resets them to whatever was saved before. The chosen volumes should be kept, so players don't have to set them again.

When the sound change is applied, probably in Menu_control's Changesound handler, the code copies Background_music_slider.value into Data_Storage.Back_volume and Sound_effects_slider.value into Data_Storage.Effect_volume. Nothing else happens; the values are never written to PlayerPrefs. Opening the cancer menu via Click_cancer reads the volumes back from the saved preferences. The existing test shows this: it sets "MusicVolume" directly and expects the click to pick it up. So the cancer menu overwrites the in-memory values with stale saved ones. I could stop the cancer menu from reloading, but that would break loading volumes saved in earlier sessions, which the existing test relies on.

So the fix is to also save the slider values under "MusicVolume" and "SoundEffects" when applying. Those key names must match exactly what the cancer menu reads. I should confirm that, or the values will still be lost. The test should set the sliders to 0.25 and 0.5 and apply them. After clicking Click_cancer, it should check that Data_Storage.Back_volume stays 0.25 and Effect_volume stays 0.5. That check belongs before the existing part that writes prefs directly.